The castle world map mediator still imports and declares itself under the old `privevel` namespaces. Much of the project, including code it depends on and code that depends on it, now lives under `mastermind`. As a result the castle world map code no longer lines up with the rest of the codebase, and references across the boundary break. The castle HUD mediator should use the `mastermind` naming everywhere, so the castle world map builds and wires up consistently with the other modules.

This mediator drives the castle world map HUD: the world name, castles owned, reward rate and time left. Its using directives point at `Assets.scripts.privevel.hol...` and `privevel...`. It declares itself in `Assets.scripts.privevel.hol.worldmap_castle`. It also reaches `InAppNotificationManager` through a fully qualified `global::privevel.hol.gamedata.models.notifications` path to register the report and rewards notifications. Other code, such as the harvester and castle views, already imports `mastermind` namespaces. The castle commands, view and context in this module are moving over at the same time. If this file keeps the old name, the types in `worldmap_castle.commands` and `worldmap_castle.models`, and the view it mediates, will probably not resolve once their namespaces change.

I'll rename every `privevel` segment to `mastermind` and keep the structure of each namespace the same. That way `Assets.scripts.mastermind.hol.worldmap_castle` still pairs with the view, which gets the same namespace. The `global::` qualified references are easy to miss because they are inline, not in usings, so they need the same rename. No behaviour changes: the camera initialization and notification registration stay as they are. The rest of the module's files have to move together, and I still need to check for any remaining `privevel` references. The real check is that the project compiles and the castle context still binds its mediator to its view.